A chicken at the edge of the board touches fewer than seven cells, and freeing it fails: an exception is raised instead of the chicken being released. Edge chickens should be freed like any other, with no exception logged. A test should cover this.

Today FreeChicken2 snapshots each slot of collidedObjects by calling GetComponent<Grid>().Busy on it. When fewer than seven meshes were touched, the remaining slots are null, so that call throws. The freeing check then reads busyObjects[n].gameObject before comparing to null, which would also fail on an empty slot. The fix in FreeChicken2 is to treat an empty collided slot as an empty busy slot and compare the slot itself to null. I also want to copy at most seven meshes from touchedSet, so the copy no longer throws when more are stored. I don't want to pad the arrays or count touches, because the check already means "empty or this chicken".

The test harness needs two changes. Scene.Chicken must be able to build a chicken with fewer cells. The test's Output helper must capture Console.Error as well as Console.Out, because the exception probably lands there. Then the test builds an edge chicken with four cells, pops, and runs the engine for 3.5. It asserts that no "Exception" appears in the captured output and that the chicken reference ends up null, which probably means it was destroyed once freed.